The menu fields in the main form have misleading or meaningless names. The field called `menuFichas` is actually a separator, and the real "Fichas" submenu is `menuItem3`. The "Configurar" menu is `menuItem`. Separators are `menuItem2` and `menuItem5`. The size options `menu300`, `menu400` and `menu500` carry pixel numbers that don't match what they do; "Mediano" gives a side of 450, for example. Reading the wiring or writing tests that press a menu by name is error-prone. Each field should be named after what it is or shows. The menu should look and behave exactly as before.

The form declares its menu items as fields and builds the tree in InitializeComponent. The "Juego" menu holds menuNuevo, menuItem2 (a "-" separator) and menuSalir. The main menu holds menuJuego, menuItem (the one labelled "Configurar") and menuAyuda. Under "Configurar" are menuTamano, then menuFichas, which has Text "-" and is only a separator. Next comes menuItem3, the real submenu labelled "Fichas" that holds menu33 through menu66. Then menuItem5, another separator, and finally menuAbrirImagen. The size submenu holds menu300, menu400 and menu500, labelled "Pequeño", "Mediano" and "Grande".

The problem is purely one of naming, but it is a real trap. Anyone looking for the Fichas submenu would reach for menuFichas and get a separator. The numbers in menu300/400/500 suggest pixel sizes that aren't what the program uses. The test Tamano_CambiaElLadoYCortaDeNuevoResuelto presses "menu400" and then expects ladoCuadrado to be 450, which reads like a contradiction. The generic menuItem/menuItem2/menuItem5 names say nothing at all.

I'll name every field after its caption or role. The fields become menuConfigurar for the top-level menu and menuFichas for the real Fichas submenu. Size options become menuPequeno, menuMediano and menuGrande, matching their Text, without the tilde in the identifier. The three separators become menuSeparador1 (in Juego), menuSeparador2 (after Tamaño) and menuSeparador3 (before Abrir imagen). I'd rather use the captions than corrected pixel numbers. The captions are what the user sees, and they stay true if the side lengths are tuned later. Leaving the numbered names and only fixing menuFichas would solve the worst confusion but keep the rest misleading.

The delicate part is that menuFichas changes meaning rather than simply disappearing. The compiler will not catch any code that still refers to menuFichas expecting the separator; it will quietly point at the submenu instead. The constructor's event wiring doesn't touch menuFichas, only the 33–66 items, the size items, Ayuda, Abrir imagen and Salir. Still, the rest of the project needs a search for the old names before I trust the rename. The same goes for anything that looks a field up by string. The Index values and the order inside each AddRange must stay as they are. Configurar keeps Tamaño, separator, Fichas, separator, Abrir imagen, and Juego keeps Nuevo, separator, Salir. So the rename must not reorder anything.

Beyond the declarations, the constructor's Click hookups for the three size items need updating, along with the creation lines, the property blocks and the designer comments in InitializeComponent. Any string-based references need the same care. The test helper Pulsar takes a field name as a string, probably resolved by reflection. So "menu400" in the size test must become "menuMediano", or that test fails at run time rather than at compile time. Other tests may press menus by name too, and they need the same check.

As for tests, the existing size test should keep passing unchanged apart from the name it presses. Pressing menuMediano after a click should still give a side of 450, a buffer 450 wide and a first cell 112 wide. That pins down that the renamed field is still wired to eventoCeldas and still means "Mediano". It would also help if some test pressed an item under the Fichas submenu by its field name, so the new menuFichas is exercised as a submenu and not mistaken for the old separator.